On five more new-entry screens (MainInfoOther, MainInfoNBRelateFarmer, MainInfohetongL, MainInfoRelateFarmer, MainInfoIndustyForZY), clicking the payment-records (Z index) picture before a person is loaded lets an exception escape the click handler. This can take down the form. These screens should show the "计算出错,请与系统管理员联系!" message with the error text instead, as the MainInfo31 family already does.

Today these five screens wrap their payment-records handler in a catch that rethrows the exception it catches (throw ex, throw err, throw e1 and so on). When no person is loaded yet, something inside fails and the exception leaves the click, probably as an unhandled UI exception. The MainInfo31 variants already report the failure through MessageBox.Show with the "计算出错,请与系统管理员联系! " prefix plus the exception message. I'll make each catch do the same rather than adding input guards. The failure points vary by screen. One comment even notes that a non-integer S_Age still throws from its parse call, so catching and showing covers all of them. That comment needs rewording from "rethrown" to "shown".

For tests, I'm extending the existing PaymentRecordsBeforeAPersonIsLoadedShowTheError theory with the five screen names. It already builds each screen via NewScreen with an empty argument. The test should pin that the click does not throw and that the error message appears. I'm also updating the comment above the theory to name the picture as the Z index one.